When the ad server's video ratio text ends with a trailing "|" (for example "unityads:2|admob:3|"), the game should still read the ratios. That text also gets cached, and the next start must still download and use the corrected server text rather than staying stuck on the bad copy.

The ratio text probably gets split on "|" and then on ":" to fill adVideoDic. A trailing separator leaves an empty last entry, and that entry probably breaks the parse. Because the text is cached before or during that parse, a later start likely reads the same bad cache and fails before the download that would fix it. I still need to confirm where the cache is written and read. My plan is to have the parser skip empty entries instead of rejecting or trimming the whole string. That way the pairs before the stray separator still count, and the cached text is harmless when it is read back.

The test sits in TitleTests after the iPad checks. It serves a temp directory with admin/video containing "unityads:2|admob:3|" through G.Fresh(server: ...), and it expects adVideoDic["admob"] to be 3. It then rewrites the file to "unityads:2|admob:4" and calls G.Boot, not G.Fresh, so the cached text stays in place. It expects admob to be 4, which proves that the download still happens on the next start and that its result replaces the cached value.